In the trading sell dialog, the sale slots don't reflect the player's existing offers when the dialog opens. A filled slot also does nothing when tapped, so a sold offer can't be collected from it. When the dialog opens, the slots should show the player's current, non-deleted offers in order. Tapping a filled slot should collect that offer through trading: if another player has bought it, the seafarer brings back its price and the slot becomes empty again. If it hasn't sold, the slot stays as it is.

Today TradeSellDialog only caches the seafarer instance and the trading FTUE flag in its setup. Nothing fills the TradeSellOfferCell children from SeafarerManager's Offers, and the cell's tap handler only acts when the slot is empty, opening the pre-sale popup. I'll add a Start that gathers the cells, including inactive ones, and hands each non-deleted offer to the next free slot in order. It stops once the slots run out rather than overflowing. The cell then needs an else branch for when it already holds an offer, calling back into the dialog to collect.

For collecting, I'd rather go through TradingManager.CollectOffer than mark the seafarer offer done locally, because only the trading side knows whether the offer was actually bought. That call wants a TradingOffer. I'll look it up by id in the cached zidToOfferList under TradingService.PlayerId. If it isn't in the cache, I'll build a bare one with CreateOffer from the id.

When the callback fires, the cell may have been destroyed or refilled in the meantime. So I'll clear it only if it still exists and still holds the same offer id. I should check that the callback only fires for a real sale, so that an unsold offer stays in its slot. If TradingManager.Instance is null, or the cell has no offer, collecting does nothing.

Tests should cover three things: deleted offers are skipped in slot order, extra offers beyond the slot count are ignored, and a slot empties only for the offer that was collected.